The realty panel lists every for-sale home at double its real price and charges that doubled amount when a home is bought before the player has visited it. Buying a lot that is already built also skips the funds check and can charge again for a home the player owns. Homes should be listed and charged at their real price, refused with a "Not enough money" notice when savings plus cash fall short, and never charged twice.

Right now the listing builder in Homes adds each for-sale lot with `Prices[i] * 2f`, so the panel shows twice the price, and BuyIndex charges whatever price it is handed. For a lot that is already built, BuyIndex finds the matching entry in All and calls Buy(h) straight away. Buy has no balance check; its comment says the caller makes sure bank plus cash cover the price. So this path can charge more than the player has. The `Owned(i)` guard also runs only after that loop, which means an owned, built home can be bought a second time. The fix is to list `Prices[i]` as it is, move the owned check to the top of BuyIndex, and on the built-lot path compare `Bank + Cash` against `h.Price`. If that falls short, the player gets the same "Not enough money: X costs $N." notification and Buy is not called. I keep Buy without a check and update its comment to name BuyIndex as a caller that checks first.

The test needs to pin down the new figures. With $20,000 cash and $10,000 bank, Casa Roja is listed at $24,000. Buying it takes the whole bank and leaves $6,000 cash. A click on Casa Azul at $32,000 is then refused with the notice, and the cash stays the same.